The daily evaluation screen shows aim and obstacle ratings incorrectly when one aim or obstacle is planned in several timeframes of the same day. Each timeframe carries its own copy of the aim or obstacle, and the ratings are collected by Id. Later updates look the entry up by the object itself. Those updates can then miss the collected entry, fail, or never apply. The day's own compliance ratings are also dropped when their aim or obstacle is a different instance. Ratings should be combined and overridden for the same aim or obstacle regardless of which instance carries it.

Right now SetAims and SetBarriers check whether an entry already exists by comparing Ids with Any. When one exists, they index Aims[item.Aim] or Barriers[item.PlannedBarrier] with the new timeframe's instance. Whether that indexer finds anything depends on how Aim and Barrier define equality. The existing comment says two different Aim instances can have the same Id. If equality is by reference, the indexer probably throws KeyNotFoundException. The later pass over the daily aim and barrier evaluations has the same mismatch: it uses ContainsKey(e.Aim) and ContainsKey(e.Barrier), so a daily compliance rating is skipped whenever its object is not the exact key instance.

One fix is to give Aim and Barrier Equals and GetHashCode based on Id, or to pass an Id comparer to the dictionaries. I'd rather not change model equality for one screen, and I'm not sure where the dictionaries are created. The simpler local fix is to find the existing key by Id with FirstOrDefault and use that stored instance for every read and write. The dictionaries are small, one entry per aim or obstacle of a day, so a linear search is fine. The key that gets added stays the first timeframe's instance, which is what callers already see.

On edge cases: in the daily pass, e.Aim or e.Barrier may be null. Using e.Aim?.Id means a null reference finds no key and the loop continues, where ContainsKey(null) would have thrown. FirstOrDefault returning null is the "not present" signal, and that works because keys are never null: both setters return early on a null Aim or PlannedBarrier. The averaging itself stays as it is, integer running average with a missing evaluation counted as 0, and so does the rule that daily ratings only update entries that already exist.

A test should build two timeframes whose Aim objects are distinct instances with the same Id, with scores 4 and 2. It should check there is one entry, the value is 3, and nothing throws. It should do the same for barriers. It should also give a daily aim evaluation with a third instance of that Id and a Compliance value, and check that the value replaces the average. Finally, a daily evaluation whose Aim is null should simply be skipped.